When the user locks an object, its quick options menu should offer only unlock, and deleting it should do nothing. That means no deactivation and no undo entry. Unlocking should bring back the full menu. This is needed so locked models can't be changed by accident.

The only change is a new test in the stage test class, so the behaviour probably already exists in Object3DManager and the editor, or it lives elsewhere. I want to pin it down. The quick options for a loaded model should read 克隆, 放置, 锁定, 删除 in that order. Invoking the third item, lock, should set model.Locked. The menu should then shrink to the single item 解锁.

Once the model is locked, calling PeldaRelEditor.Editor.Delete on it should leave the game object active. It also must not push anything onto History, so CanUndo stays false. That checks that Delete refuses the whole operation, not only the visual part. Invoking the single remaining button should unlock the model and bring the count back to four. I read the items through a local helper each time, so the test sees the menu as it is after each callback rather than a cached list.